The I/O page currently shows only the bare priority switches, one for each I/O item that has one. Nothing tells the user which I/O element a switch belongs to. Each switch should appear under a caption with the item's name, followed by its units in parentheses when the item has units. Users can then tell, for example, Ignition apart from External voltage (mV).

Today IoViewModel.CreateControls keeps the IoItems whose PriorityUiControl is not null and passes just those controls to Generators.GenerateControls. The generated list therefore carries no trace of the item's Name or Units. My plan is to wrap each kept priority control in a Label-type UiControl. Its Label is the Name, or "Name (Units)" when Units is non-empty, and the priority control goes in NestedControls. The generator already knows how to build controls from UiControl descriptors, so I stay inside that pipeline instead of adding a separate text field to IoModel or changing the view. Items without a priority control stay filtered out, so they get no label either. I'm inferring that GenerateControls flattens nested controls in order, putting the label first and its child right after with a null Label. That is what the updated test expects, but I still need to confirm it in the generator. The summaries on IoViewModel and IoModel need updating to say the controls now include names.

The test should pin down four things. Item 240, which has no priority control, yields nothing. Labels and children alternate. The units suffix is formatted as "External voltage (mV)", while a name without units stays as it is. The parameter IDs 50000 and 50010 now sit at indices 1 and 3, and the first priority control still returns its default value of 1 through GetModelValue.